The test for the main and character screens checks that the start's story task leads to its NPC, but nothing pins down what happens when the story ends. The shop and the other-players buttons should stay hidden while the story is under way. Once the server reports the last story task as finished, they should appear and the task button should go away. The last task is the one the start's settings name. The test should cover this and then put the player back at the start's task, so later tests see the same state.

Today the test builds the main screen and checks the mail, friend, chat and guild buttons. It checks that the task button is shown and that the go label ends with "Emperor Xian". It does not look at the shop button or the remote-players button, and it never moves the story forward. So the gating of those two buttons on the story's end has no test. I want to assert that both m_kBtnShop and m_kBtnRemotePlayers are inactive at the start. Then I have the server report the last task as finished and wait until both show. After that, m_kBtnTask should be hidden. The comment says the start's settings name that last task, and I assume it is 6; I should check that against the settings.

To drive the change I push SC_DATA_MYTASKS through m_kRun.Server with finishedtaskid set. That is the same path a real server takes, so the main screen reacts through its usual listeners rather than a direct call. Pushing this needs a few lines, and I do it twice, so I put it in a small helper. The buttons update after the message is handled, probably on a later tick. That is why I use RunUntil rather than asserting right away.

Finishing the story changes state in SYSTaskSystem, a singleton, and later tests expect the start's task. In the finally block I call OnPlayerEnter and push a finished id of 0. Then I wait until GetCurrentTaskIndex returns 1, and only after that destroy the screens. Whether OnPlayerEnter fully resets the system, rather than only re-syncing it, still needs a look. If the earlier asserts fail, the reset still runs because it sits in finally. I also fix a comma in the summary while I'm there.